The overhead board attached to a unit misbehaves when the unit is behind the camera. It stays visible and can jump to a mirrored spot on screen, because the projection of a point behind the camera still produces screen coordinates. The board should hide while its anchor is behind the camera, keep its last position, and come back when the unit is in front again.

Right now the board takes the unit's entity position plus Offset, projects it with the controller camera's WorldToScreenPoint, and stores the result in a Vector2. That throws away the z component. For a point behind the camera, WorldToScreenPoint still returns x and y, mirrored, with a non-positive z. ScreenPointToLocalPointInRectangle then succeeds on those coordinates, so the board moves to a wrong place. Visibility also depends only on IsDead and IsHierarchyVisible, so the board stays shown.

I'll keep the result as a Vector3 and treat z > 0 as "in front of the camera". I compute that once and use it in two places. It gates the local-point conversion, so the board keeps its last position the same way it already does when the conversion fails. It is also ANDed into isHierarchyVisible, so mGroup is deactivated. I could clamp or flip the coordinates instead, but hiding the board is simpler and matches the intent that the board sits over the unit. A point with z exactly 0 counts as behind. A test should check three cases. With the unit behind the camera, the group is inactive and localPosition is unchanged. When the unit comes back in front, the group reactivates and the board is placed correctly. Dead units stay hidden either way.